The file sender resends wrong data when a block has to be sent again. A retry can carry whatever bytes the shared read buffer holds by then, and the block number and order it reports are the current ones rather than those of the block being retried. The receiver can therefore get mismatched or corrupted blocks. The reported transfer speed is also understated, because it is computed from the average of recent samples instead of the latest progress. Resends should reproduce exactly the block they belong to, and the speed figure should reflect the bytes actually sent over the sampling window.

Right now a single buffer, oldData, is allocated once and refilled by every FStream.Read. The block handed to the send action is MemBlock.Reference(oldData, 0, _oldDataLength), so it only points into that shared array. The Action stored in the command state reads _curentBlockNumber and _curentBlockOrder when it runs, not when it is created. If a block is retried after the next read, the retry sends the new buffer contents labelled with the new number and order. The comments in the code say this outright. For a resend it is exactly wrong: the retry should repeat the original block bit for bit.

For the data, I am keeping the shared read buffer and copying each read into a fresh array sized _oldDataLength, then referencing that array. An alternative would be allocating a new read buffer per read. That would break CheckBuffSize and _bufferSize handling, which size reads against MaxBuff. A copy is cheap compared with the I/O and keeps the read path as it is. For the identifiers, I capture _curentBlockNumber and _curentBlockOrder into locals before building the lambda, which pins them per block. finish is already a local, so it is already captured correctly. The edge case to watch is a zero-length read. Copying zero bytes gives an empty array, which behaves the same as before.

The speed bug is in ComputeSpeed. It subtracts _baseStatisticPoint from _statsList.Average() and divides by NotifyPeriod times the sample count. The samples look like cumulative byte counts, and the base is the sample that just dropped off the front. On that reading, the distance covered over the window is the newest sample minus the base, not the mean minus the base. Using the mean roughly halves the rate under steady throughput. I am switching to _statsList.Last.Value and rewording the example comment so it describes a newest sample, not an average. One thing I still need to check is whether ComputeSpeed can be called while the list is empty. Last would then be null, whereas Average would throw.

Tests should cover two things. First, a block resent after later reads have happened must carry its original bytes, number and order. Second, with cumulative samples rising linearly, the computed speed must equal the true bytes-per-second rate.